The tool accepts a set of named device queries, but "FWVer" and "Serial" given on the command line are not printed as results. Users want to be able to pass these names for either protocol (0x5A or 0x6A) and get readable lines such as "FWVer: 0.36.220821.1930" and "Serial: HT0123456789". Today the 0x6A serial query also goes out with the wrong leading byte.

The argument loop handles color setting and other specific arguments, but a name that is a key of the selected command table (`commands`, probably chosen from the 5A or 6A dictionary by protocol) falls through without being sent. There is also a typo in `Commands6A`: its "Serial" entry starts with 0x5A while every other 6A command starts with 0x6A, so even once it is sent, the device on that protocol would probably not answer it correctly.

I will fix the leading byte and add an else-if branch that looks up the argument in `commands`, sends it through `hidDevice.SendData`, and skips the echoed command bytes (`cmd.Length`) to get the payload. FWVer is decoded as a UInt32 through the existing `FirmwareModuleVersionConverter`. Anything else is read as ASCII. Failures print the argument name plus the exception message, like the Set Color branch does. A theory test for both protocols should check the exact two output lines.